When the background cleanup that ends expired impersonation sessions fails to stop one session, for example because of a repository error, the exception escapes and the rest of the pass is lost. Each failure should be logged and the cleanup should go on with the remaining records.

Right now the loop walks the impersonation records and checks each one. When lastImpersonationTime plus _expiry falls before DateTime.Now, it awaits _impersonateRepository.StopImpersonatingUserAsync and then removes the entry from ImpersonationRecords. Nothing guards that await, so any exception from the repository leaves the loop, and any expired entries after it are not handled in that run. It probably also ends or disrupts whatever enclosing task drives the sweep. I could wrap the whole loop instead, but then one bad record would still block the others. So I'm putting a try/catch around the stop-and-remove pair for each record and reporting the exception through ElmahExtensions.RaiseError, which is already used for error reporting.

The TryRemove stays inside the try, after the stop call. If stopping fails, the record stays in the dictionary and is retried on a later pass instead of being dropped silently. A test should make the repository throw for one expired id and then check three things: the error is raised, the other expired ids are still stopped and removed, and the failed id stays in ImpersonationRecords.